When a spiral bevel gear has its convex flank on the right side, pitch evaluation swaps the flanks. An index error on the left flank, which is then the concave one, is reported as a right-flank deviation (FpRight instead of FpLeft). Left and right pitch results should always belong to the actual left and right flanks, whichever side the convex flank is on, so that reports and quality grading stay correct.

When the pitch point lists are built, each tooth fills rows 2i and 2i+1. Which flank goes first depends on convexLFlag, and in effect the left flank of each tooth already comes first. The evaluation step then sets loFlag from IsConcaveOnRightSide: +1 when the concave flank is on the right, -1 otherwise. EvaluatePitchData uses that sign to pick the row order. The comments say loFlag is meant to undo the ordering, but the ordering has already been made side-correct. So when the convex flank is on the right, the order gets flipped a second time, and left and right deviations trade places. The default layout, with the concave flank on the right, gives +1 and is correct, which is probably why the bug went unnoticed.

I could remove the side handling from the point-list builder and keep the runtime flag. But the builder is the place that knows convexLFlag, and left-first rows are the simpler contract. So I will fix loFlag at 1.0 and update the comments on both sides to say the lists are already left-first. IsConcaveOnRightSide still matters for deciding which flank's tolerances are the left and which the right, and its doc comment should say that. I should check that nothing else depends on a -1 loFlag. A test should build a gear with IsConvexOnRightSide set and rotate only the concave point of one tooth. It should then assert that the error shows up in FpLeft, checked against the concave tolerances, and that FpRight is 0.